Skate tricks that a player unlocks by earning megas are not kept: after the profile is saved and loaded again, the trick list shows an unlocked state that does not match the player's megas. Every skate trick whose price the player's skate megas cover should still count as unlocked after a reload, and the profile test should prove that the unlocked content survives a save and reload.

When the profile loads, each entry in `_rm.tricksSkate` takes its `unlocked` flag from one bit of `tSkate`, a mask read from stored preferences. That mask is a second record of progress alongside `_megasSkate`, so the two can drift apart. If the mask is stale, a reload loses tricks the player has paid for. Megas already decide what the player may have, so I want to work out each trick's flag from its price, using `price <= _megasSkate`, and stop trusting the mask. I could try to keep the mask in sync every time megas change, but that leaves two sources of truth that must never disagree. The rotation loop still reads `tSKateRot` bits. I leave it alone for now, and the test checks through `maxRotationSkate` that rotations still come out right. The BMX trick handling probably needs a look for the same problem.

The current test sets megas, runs one session and checks results in memory. That reloads only before the session, never after it, so it cannot catch this. I will have it save and reload after `RunEnds`, then check clothing and parts again. For tricks, it should check that the number of skate tricks priced at or below 1485 equals the number marked unlocked. It should also expect 720 for `maxRotationSkate`, which pins down that unlocks persist. I will raise the skate megas so the checks cover more items, and pick a board part that stays locked as the negative case.